The worksheet's form controls need to work for every kind, not only spinners. Buttons, check boxes, option buttons and the other kinds should be created with their own names and defaults. When a workbook is loaded, saved and loaded again, each control should keep its drawing shape and its alternative text. Deleting a control shape should remove its control from the sheet. Files we write must open in Excel with the controls still in place.

At present the control shape's LoadFromModel takes the binding's shape model from the anchor's `a` member. When it saves, it builds an `AlternateContent` holding an "a14" choice and a fallback, and puts it in the TwoCellAnchor's `z` slot. On Delete it casts `Sheet.aao` to `SheetHost` and calls `dp(binding)`. These members have unclear names, and I can't be sure they still mean what this code expects. The anchor probably has separate alternate-content slots for different wrapped content. The one for a shape-wrapped control is probably `w`, which takes an `AlternateContentShape`. If the content goes into `z`, it probably gets written as the wrong element, so a control of a new kind could be lost on round trip. I will read the shape through the anchor's `Shape` property. I will build an `AlternateContentShape` with the same "a14" choice and put it in `w`. For delete, I will go through `Sheet.ControlHost` as a `ShapeControlSyncer` and call `RemoveControl`, so the control's bookkeeping goes through the same host the new peers rely on.

The null guard on `binding` before removal stays, and so does the `binding.Drawing` null check before the alternative text is read. Other callers of the old `z` slot and of `dp` probably need a look too. Tests should create each control kind and save and reload it. They should check that the shape model is rebound, the alternative text survives and the "a14" choice is written. They should also delete a control and check that the sheet no longer tracks it.